The tutorial classes name their parameters and locals as if they were something else. In ChestTutorial, SetStartingCards takes an array called mHalfBoards and builds its preset decks in a local called Tutorial1. SetText takes its text field as mText. The "m" prefix normally marks a member field, and Tutorial1 reads like a type or a tutorial object rather than a deck. BattleTutorial's SetStartingCards has the same mHalfBoards parameter. I want these names to follow the usual camelCase convention for parameters and locals, so readers don't mistake them for fields. The game's behavior should not change at all.

Today ChestTutorial.SetStartingCards builds a Deck and assigns fixed values to seven card slots (indices 0, 7, 13, 18, 22, 25 and 27). It hands that deck to the first Halfboard through PreSetPokerblitzCards. It then reassigns the same local to a fresh Deck, fills the same indices with different values, and hands it to the second Halfboard. SetText turns on the text field's game object and sets its Text from the StringTable lookup. None of this logic is wrong. The problem is only the names: mHalfBoards and mText carry a member-field prefix even though they are parameters, and Tutorial1 doesn't say that it holds a deck.

I'll rename mHalfBoards to halfBoards, mText to textField, and Tutorial1 to deck. I'll also rename the parameter in BattleTutorial.SetStartingCards so the two tutorials' matching methods read the same. I considered splitting the reused local into two separately named decks, such as one for the player and one for the enemy. I'm keeping the single reassigned local because that keeps the rename purely mechanical and leaves the order of calls exactly as it is. Every card index, value and suit argument stays as it is.

Because these are parameter and local names, C# callers pass arguments by position, so they should be unaffected. The one exception would be a caller using named arguments such as mHalfBoards: or mText:. I still need to search the project for those before I'm confident. SetText is protected, so subclasses might call it, and they need the same check. Overrides don't apply, since neither method is virtual in these lines.

There is no behavior to pin down beyond what already exists. A useful test would still check that after SetStartingCards each Halfboard receives a deck whose cards at the seven listed indices carry the expected values. That test should pass unchanged before and after the rename. A clean compile of the whole project will confirm that no caller relied on the old parameter names.